Our view-model properties pass a lambda over the view model itself (c => c.IsMuted) when reading and writing backing values. The view-model base API is moving to a parameterless property-selector form. Every view model, including this one, needs to follow it so the desktop app keeps compiling and raising change notifications.

Right now ToggleSoundCommand and IsMuted call GetValue and SetValue with a selector typed on the view model, c => c.ToggleSoundCommand. That overload comes from the base view-model class in PelbeNo, and the plan is to use the closure style instead, () => ToggleSoundCommand. That lambda names the property without needing the class as a generic argument. I'm rewriting both accessors to that form. Other view models get the same rewrite. Where SetValue also takes dependent-property selectors, as in the import dialog, those probably take the x => x.Prop shape after the new leading property selector, though I should check the base signatures. A few files also need an alias for PelbeNo.Common.Container to resolve an ambiguity, but this one probably doesn't.

There is no logic change: the stored values and the notifications should stay keyed by the same property names. The key edge is that the expression must still resolve to the property's name rather than something computed. A quick test should set IsMuted, confirm PropertyChanged fires with "IsMuted", and confirm the getter returns the stored value. ToggleSoundCommand deserves the same check.